In multiplayer standings, a player who has not finished can rank above one who finished with the same points. Unfinished bikes carry a negative finishTime, so they win the tie-break. Among equal points, finished players should always come before unfinished ones.

GetOrderedPointsPlayers sorts by lobbyInfo.points descending. On a tie it falls back to comparing bike.finishTime ascending. An unfinished bike's finishTime is negative, so it compares as smaller than any real finish time and lands ahead of finished players with the same points. That is backwards. Inverting the whole tie-break would be wrong too, because among finished players the smaller time should still win. Mapping negative times to a large sentinel value would work, but it hides the intent.

So inside the points-equal branch I check whether exactly one of the two bikes has a negative finishTime, and if so I put that one after the other. Otherwise I keep the existing CompareTo. When both bikes are unfinished, they still compare by their raw negative values. Their relative order doesn't matter much, but it stays consistent and the comparer stays transitive. I'll also update the summary comment.

A test should cover three cases. First, equal points with one finished and one negative should place the finished bike first. Second, two finished bikes should order by ascending time. Third, a difference in points should always win over finish time.